In DifficultySwitch, the update to Player.jumpBaseDuration and Player.fingerSmoothValue is spread over four throwaway locals (val1 to val4) that add nothing. This makes a simple scale-and-clamp step hard to scan. I want it tidied so it reads directly, with the resulting values unchanged.

Right now the speed-up step computes Player.jumpBaseDuration times speedUpFactor into val1 and clamps it into val2 between 0.35 and 1 before assigning it. It then does the same for Player.fingerSmoothValue through val3 and val4, clamped to 0.015 to 0.05. The factor comes from Random.Range(0.94f, 0.96f) in at least one branch. Nothing else reads the locals, and their names say nothing. The same pattern of single-use temporaries turns up in MapBuilder, GameManager, RespawnPosFinder, Pillar and Ring_MoveRotate, so I'm inlining them across those files too.

I'll fold each scale-and-clamp into one assignment and keep the existing comments above each line. The arithmetic and the order of evaluation stay the same, so the behavior is identical. The bounds stay exactly as they are. A value like 0.36 × 0.95 still comes out at 0.35. A test should drive the speed-up with a known factor and check that both fields are clamped to the same bounds as before.